In LdapConnector.ParseLdapQuery, the local that holds the split attribute list is named text1. The name says nothing about what it holds, so the method is hard to read. Give it a meaningful name without changing what the method returns.

ParseLdapQuery declares a string array called text1. It fills it inside a loop that splits the attribute portion of the query on " ," with limits from 0 up to 9, keeping only the final result. That array is then stored under the "ATTRIBUTS" key of the returned Hashtable. The loop and split are odd, and a comment already explains how they treat ", ". Still, the only problem to fix now is the opaque name. Renaming it to attributes makes the link to result["ATTRIBUTS"] obvious.

This is a pure rename of a local, so behaviour must stay identical. I am deliberately not touching the loop, the separator, or the misspelled "ATTRIBUTS" key, because callers probably read that key by exactly that string. Nothing outside the method refers to the local. An existing parse test, if there is one, should keep passing unchanged and pin down the contents of "ATTRIBUTS".